The advice text for a lost broker connection is written out word for word in more than one place. Several event keys, such as the power-resume key, the daily alive key and the "User32" provider name, are also repeated as bare string literals. When wording or a key changes in one place, the copies drift apart. Each of these should be defined once and shared, so users always see the same advice and keys always match.

The advice lookup for event keys returns an inline Japanese string for keys starting with "conn-lost-". It is the same text that the connection-loss note writer assigns to ev.AdviceText when the event is not a recovery. It also compares the key against the literal "power-resume". Elsewhere, IsDailyAlive tests against "alive-daily", and the shutdown reader matches the provider name "User32" on event 1074. If any of these copies is edited alone, the advice shown differs by code path, or a key comparison silently stops matching.

I will take the text and keys from their owning types: ConnWatch.AdviceLost for the text, AliveReport.ResumeKey and AliveReport.DailyKey for the keys, and ShutdownInfo.User32 for the provider name. Each lives next to the code that produces it, which seems better than collecting loose constants in one place. I need to check that every place that produces these keys uses the new constants too, since other files change and still need a look. The constants must keep their current values exactly, and stored or sent keys depend on that. A test should check that the advice for a conn-lost-* key equals the AdviceText set on a connection-loss event, and that the advice for the resume key and the daily-alive check still match the old literal keys.